Tests that open ホーム詳細設定Ⅱ leave its boxes and buttons changed when they finish, and the 設計図 run in the helical-gear results test draws over whatever the chart sheet already holds. A later analysis then reads altered coefficients and radii, so the outcome depends on test order. Each test should leave the settings and charts as it found them.

Today ResultTests opens ホーム詳細設定Ⅱ through a shared DetailSettings2 helper that presses Button34 and hands back the form, and nothing restores what the tests change there. A later analysis reads that form's coefficients and radii, so whichever test ran before decides what it sees. The 設計図 run also draws onto charts that may still carry an earlier run's curves. DetailSettings2Tests works around this by resetting a few values at the end of its tests, such as TextBox77 or the radio buttons. That breaks when an assertion fails first, and it misses anything not listed.

SaveTests already has a Keep helper that snapshots the texts, checks and selected radios of the forms it is given and returns an action that restores them. I'll move it into TestSupport as a public function. ResultTests then implements IDisposable: DetailSettings2 stores Keep's action right after opening the form, and Dispose runs it, so the restore happens even when the test fails. Since xUnit disposes each test's instance, the helper can no longer be Shared. The putBack?.Invoke() call copes with tests that never open the form. The same pattern replaces the hand-written resets in DetailSettings2Tests, and SettingsTests wraps HomeDetailSettingsForm with Keep too, calling the action at the end of the test. Before 設計図 runs I'll click Button18 to clear the charts, as a user would. To check the fix, tests should pass in any order, and a later analysis should get the same numbers whether or not these tests ran first.